In DropShield's Awake, the local vector holding the atlas cell dimensions is named as though it were an offset. It is passed to SetTextureScale and multiplied to build the real offsets, so anyone reading the UV setup can easily mix up the cell size with the per-frame offsets stored in the offset array. I want the naming to say what the value actually is, so the atlas math is easy to follow and safe to edit. Runtime behaviour must not change at all.

In Awake, a local Vector2 of (0.25, 0.25) is built and named thisOffset. It is the width and height of one cell in the 4x4 atlas. It is used in two places. First, it scales the column and row indices when the eight entries of offset are filled: x is the column times the cell width, and y is 1 minus one cell height minus the row times the cell height. Second, it is passed directly to SetTextureScale on _MainTex. So the value is a cell size, not an offset. The name thisOffset sits right next to the offset array and the SetTextureOffset call, and it invites confusion, for example passing the wrong vector to the offset setter.

I'm renaming the local to size. A name like cellSize or tileScale would also work, but size is short, and the surrounding comment already explains the grid. The value and every expression keep their meaning. The offsets still come out to row 0 at y 0.75 and row 1 at y 0.5, and the material still gets a scale of 0.25 on both axes and offset[0] as its first offset. I'm keeping the unrolled assignments rather than folding them into a loop, because this change is only about naming. The variable is local to Awake, so nothing outside the method refers to it and nothing else has to change.

A test should pin the eight offset values and confirm the material's _MainTex scale is (0.25, 0.25) after Awake, so a later refactor of this math can't drift unnoticed.